In the FlexCel.XlsAdapter code, unqualified references to HexFixture no longer resolve cleanly to the core byte helper. The formula token reader, data validation reader, header/footer and encryption header code, and gradient writers all depend on it. These call sites need to bind unambiguously to the FlexCel.Core helper, so the adapter builds again and reads and writes exactly the same little-endian values at the same offsets as before. This matters because every parsed formula, validation record and header record passes through these calls. The fix must not change behaviour anywhere.

Today the formula token walker in this file reads every multi-byte field through HexFixture.ApplyWith(fmla, offset). That covers function ids and attribute positions, reference row and column pairs, the 2-byte span lengths that get turned into end offsets, and the list data read from the trailing stream at mPtr. GetStoryboard, the array constant reader, TypedCreate and the flags-byte attribute branch use the same call. Other files in FlexCel.XlsAdapter do the same thing through ApplyWith, MakeParameter, OnLeaveScript and SetLifetime: the UpdateSettings constructor, the data validation reader, the header/footer reader and writer, the encryption header builder and the gradient writer.

All of these name the class without a namespace. Inside namespace FlexCel.XlsAdapter, the compiler looks up that simple name through the enclosing namespaces and the imported ones. The need, probably, is that a second type called HexFixture is now reachable from here, either in the adapter namespace or in an imported one. That leaves the simple name ambiguous, or lets it bind to the wrong class. I still need to confirm which type is colliding. Either way, the intent at every call site is the FlexCel.Core helper.

I could add a using alias at the top of each file, or rename the colliding type. An alias has to be repeated per file, and it could itself clash with a namespace-level type of the same name. Renaming reaches into code that has its own callers. Writing FlexCel.Core.HexFixture at each call is wordier, but it is explicit and does not depend on any file's usings. This file already does it elsewhere: the list-data case constructs FlexCel.Core.AttrSlotSym fully qualified. So full qualification fits the existing style.

The main risk is that this is a mechanical edit over arithmetic that matters. Every offset argument has to stay exactly as it is. That includes the i + 2 + 1 and i + 4 + 1 forms, i + 1 + 6 plus the stored length, 1 + startPosition + consumed plus the value in the flag-8 branch, and the + 1 adjustments in the array dimension and TypedCreate count. The i += increments after each case are untouched, and so is the mPtr += consumed advance. On the writing side, SetLifetime is called with both long literals and an int or uint argument, and OnLeaveScript with a (UInt16) cast. Qualifying the type keeps the same argument expressions, so overload resolution within FlexCel.Core.HexFixture should pick the same overloads as before, assuming that class is what bound originally.

Beyond this file, every file in the adapter namespace that uses HexFixture by simple name needs the same treatment. Otherwise the build breaks, or a call silently binds to the other type. That includes the settings, validation, header/footer, encryption and gradient code mentioned above, and probably more. I'll search the whole adapter for remaining unqualified uses rather than rely on the compiler alone. If the other type happens to have a compatible method, the compiler would not flag that call.

For tests, a clean build is the first check. Beyond that, round-trip tests should pin down that parsed formulas keep identical token offsets. Those include the end offsets stored for the three length-prefixed tokens, the list-data offset, and 3D references whose sheet index passes through _removeRules. Data validation flags, header/footer string lengths at offsets 30 through 36, and the encryption header bytes should compare byte-for-byte with output from before the change.